In IsRegistryExist, the local flag that records whether the named subkey was found is called "exit". That name misreads as a loop or program exit, not as a presence flag. Rename it so it matches what it holds and the method's purpose, with no change in behaviour.

IsRegistryExist opens the given subkey under root. If that fails it returns the flag, still false. Otherwise it reads the child key names, closes the key, and walks the names. On the first exact, case-sensitive match with name it sets the flag to true and returns it, and after the loop it returns the flag unchanged. The flag is named "exit", which reads like a control-flow signal. I want it renamed to "exist", in line with the method name. This is cleanup only, alongside similar tidying elsewhere, such as clearer names for the key and IV bytes and removing unused locals.

I could simplify further, for example by returning true and false directly and dropping the variable. I am keeping the current structure, though, so the change stays a pure rename that is easy to check. Every use has to be renamed consistently: the declaration, the early return when the key is null, the assignment and return inside the match, and the final return. Behaviour does not change, so existing tests should still pass.